The switch settings form can crash while it lays out its rows. If the short-press or after-hold list is hidden and has nothing selected, deciding whether to show the hold-time row throws a null reference. The same happens with the press-delay row when the press list has no selection. The form should lay out without errors in these states, and the rows should still appear when they should.

The layout code decides whether to show the hold-time row by checking SWTValueHoldEvent.Visible. It then reads SelectedItem.ToString() on all three combo boxes: short, hold and after-hold. The comment says all three must have a selected item. A hidden short or after-hold list probably has no selection, so SelectedItem is null and ToString() throws. I'll guard the short and after-hold comparisons with each box's own Visible flag, so a hidden list is never read and never counts as a non-160 selection. That fits the meaning: a hidden action can't make the row relevant. The hold box is already covered by the outer Visible check, so I leave it as it is. I'll also update the comment to say only visible combo boxes need a selected item.

The delay row has a similar risk. SWTValueOnEvent can be visible but still have no selection, for example before the form fills it in. There I'll add an explicit null check on SelectedItem, because a Visible guard wouldn't help for a visible box. I'm not adding a null check to the hold-time condition, because visible boxes there are assumed to have a selection. Tests should cover several cases. A hidden short or after-hold box with no selection must not throw. The row should show only when a visible selection is not entry 160. And a press box with a null selection should skip the delay row without throwing.